After the test dance scene is destroyed, its score handler stays subscribed to the dance button's score event. A later button press then runs against a dead scene and changes scores it should not touch. Separately, the rival dancers' random scores are computed inconsistently. The handler should stop receiving scores once its scene is gone, and each rival score gain should come from a single random roll.

TestDance's addScore listens on the static DanceSceneButton.sendScore event. Nothing removes that subscription, so the static event keeps the destroyed component reachable. Any later button press calls addScore and writes to labels of a scene that no longer exists. The fix is to unsubscribe in OnDestroy, the natural counterpart to the subscription. A test should destroy the dance UI, create a new single-click button and click it, then check that the Coco score label still shows "3".

In addScore, each rival's update calls UnityEngine.Random.Range twice: once in the "> 0" check and once for the amount added. The check and the added value can therefore disagree, so a value that fails the check might otherwise have been added, or a negative one might slip through. I'll draw one random value into tRandom and use it for both the check and the add. That keeps the ranges (-2..2 and -2..1) and clamps negative gains to 0.